When the scheduler picks up local CSV files (no FTP URL configured), it copies or moves every file into a single shared CSV_FILE folder under the application directory. Files from different source file configurations that share a name overwrite each other, and it is hard to tell which configuration a staged file came from. Each source file configuration should get its own staging subfolder under CSV_FILE. Also, in the non-FTP branch the data stored for logging is the raw parsed table rather than the formatted one, so logs don't match what is processed elsewhere. The logged data should be formatted too.

Right now, for each file in objFiles whose config row has an empty FTP_URL, the code makes sure Application.StartupPath & "\CSV_FILE" exists, deletes any file there with the same upper-cased file name, and then moves or copies the source file into that folder depending on whether SourceFileAction on the first row of MySource_Config_DataTable is "M". Because the target path depends only on the file name, two configurations that stage files with the same name collide: the second delete-then-move wipes out the first. Nothing in the staged location links a file back to the configuration it came from.

The simplest fix the existing data offers is to put the SourceFileId from MySource_Config_Files_DataTable.Rows(intFiledIndex) into the path as a subfolder: CSV_FILE\<SourceFileId>\<FILENAME>. I'd rather do that than add a prefix or suffix to the file name, since the name is probably used later for matching or logging, and a folder keeps the original name as it is. The existence check and CreateDirectory then target the per-id folder; CreateDirectory also creates CSV_FILE if it is missing, so I don't need a separate check for the parent. The delete, move and copy all have to use the same composed path. Building that string in four places is repetitive, and a local variable would be cleaner, but the behaviour is the same. Anything elsewhere that reads files back from CSV_FILE still needs a look, because it probably expects the flat layout and would now have to include the SourceFileId folder.

Edge cases: if SourceFileId is empty, the path collapses to CSV_FILE\\FILENAME, which Windows treats much like the old flat path, so it is still usable. An id containing characters that are not valid in a path would throw, but the existing Catch logs "UNABLE TO MOVE" for that file and carries on to the next.

Separately, in the branch that currently sets MyCSVLogData = MyCSVDataTable, the data should go through FormatData first so the logged data matches the formatted form; I need to check FormatData's signature and that it returns a DataTable. A test should stage two same-named files under different SourceFileIds and confirm both survive in separate folders, for both move and copy, and should confirm that the logged data is the formatted table.